In the HSV-to-color conversion, the green channel is held in a local named `gg`, while its siblings are `r` and `b`. The stray name makes the code harder to read. It should be renamed to `g` so the three channels match, and the output colors must not change.

The conversion wraps the hue into [0, 1) and computes chroma `c`, the intermediate `x` and offset `m`. It then picks a sector with a switch on `(int)(hue * 6)`, and the default case covers sector 5. Each case assigns two of the three channel locals, and `Color.FromArgb` builds the result from `(r + m)`, `(gg + m)` and `(b + m)` scaled by 255. Nothing is wrong with the arithmetic. The only problem is that green is spelled `gg` while red and blue are single letters, so a reader has to stop and check whether `gg` is something else.

I'm renaming it to `g` everywhere it appears: the declaration, the four cases that set green, and the `FromArgb` argument. I leave the sector logic, the hue wrap and the scaling untouched, because this is a rename only. Before I do it, I need to check that no other `g` is in scope in this method, such as a `Graphics g` parameter, because that would conflict. Other files are getting similar renames of unclear locals, which fits this one. An existing color test, if there is one, should still pass unchanged. A useful one would pin a few hues, including a negative hue and one in sector 5, to exact RGB values.